The notification tests are flaky. A test connects to the notifications socket and fires an event at once, but the server may not have registered the session yet, so the broadcast can miss the client. Tests need a connection that is ready to receive broadcasts.

Today the notification tests call HostFixture.Connect(NotificationsPath) and then push an event through host.Notifications right away. The server finishes the WebSocket handshake before it adds the session that broadcasts go to. So the OnNext can fire into an empty session list, and Receive then waits for a message that never comes. The handshake finishing tells me nothing about the session, so I need a signal from after registration. The server logs "Notifications socket received: " plus the text whenever it gets a message. That means the session is live once the log shows a message I sent.

I'm adding a fixture method, ConnectNotifications. It connects, sends a unique "hello " + Guid, and polls Log.Has for the matching line. It polls up to 500 times with 20 ms delays, then returns the socket anyway. The Guid keeps an earlier connection's hello from satisfying the check. Both notification tests have to switch to it. It is an instance method, so they call it through host. This beats a fixed delay, and the server stays unchanged.